The robot sale offer computes its discounted price wrongly. Because the price is divided by 100 before the discount rate is applied, the discount moves in whole hundreds, and a price under 100 gets no discount at all. The sale price should instead take the configured percentage off the actual price.

In SaleBot the price is already an int. It is converted from silver through GoldExchangeCourse when IsSilverPrice is set. The discount is then price / 100 * BotsDiscountRate. In C# that integer division truncates before the multiply. With a price of 250 at rate 20 this gives 40 off, not 50. Any price below 100 loses nothing, so the sale button shows the same number as OldPriceText. The fix is to multiply first and then divide by 100. The only truncation then happens on the final product, so 250 at 20 gives 200. I keep integer math instead of moving to floats or rounding, because the display and the purchase both use whole numbers.

A test should pin down the 250-at-20 case giving 200. It should also check that a price under 100 now gets a nonzero discount at a typical rate. Products with a fractional percentage still truncate toward zero. For realistic prices price * rate won't overflow, but it is worth a thought. I should also check where newPrice is charged, so the buy path matches the label.